The deque iterator helpers in Module1 are typed with opaque struct names: std.cx, std.cy, std.ep and std.eq. Nothing says which is the checked or unchecked iterator, or which is const or mutable. That makes the many overloads of CheckedBase, CopyRange, CopyBackward, Difference, Increment, Decrement and the rest hard to read, and easy to misuse through the wrong pointer cast. These four types should carry descriptive names that say what each iterator is over a deque of Record. Behavior must not change, and every use across the project must stay consistent.

Right now the iterator plumbing for the Record deque uses four struct types whose names say nothing. Their use shows what they are. std.cx is what Equal, NotEqual, Distance, Advance and DequeElement take as the checked const iterator. std.cy is what Dereference and MoveBack take, and it is cast down to std.cx, so it is the checked mutable iterator. std.ep is the unchecked const iterator: Equal on it compares only the offset at +8, and Increment and Decrement just bump that field. std.eq is cast to std.ep everywhere and returned from CopyRange, CopyBackward and CheckedBase, so it is the unchecked mutable iterator. The CheckedBase overloads make the pairing explicit: std.cx feeds std.ep and std.cy feeds std.eq.

The problem is readability, not behavior. With names like these, overload resolution is opaque to a reader. Take CopyBackward: its NotEqual call casts std.eq to std.ep. A reader cannot tell whether that is a legitimate upcast from mutable to const or a mistake without tracing the field offsets.

I'll rename the types themselves. std.cx becomes DequeConstIteratorOfRecord, std.cy becomes DequeIteratorOfRecord, std.ep becomes UncheckedDequeConstIteratorOfRecord and std.eq becomes UncheckedDequeIteratorOfRecord. These follow the style already used by AllocatorOfRecord and IteratorBase. I considered adding comments or aliases next to the old names. That would leave the cryptic names in every signature, and C# has no pointer-type aliases that would flow through overloads cleanly. A straight rename keeps each layout, each offset (+4 container, +8 offset) and each method body exactly as it is.

The risk in a rename is overloads that differ only by these types. Difference has an (eq, ep) and an (ep, ep) form, and CopyRange has (ep, ep → eq) and (eq, eq → eq) forms. If I mapped two old names onto one new name, the overloads would collide or silently resolve differently. I'll keep the mapping strictly one-to-one and check that no existing type already uses one of the new names. The casts between mutable and const forms must keep their direction. I also need to make sure the _Nonscalar_ptr_iterator_tag and random_access_iterator_tag overloads of IteratorCategory and PointerCategory still differ by their parameter types after renaming.

More has to change than this class. The struct definitions in the std namespace need renaming. So do any other call sites and partial-class files that touch these iterators. Overloads I haven't looked at yet probably belong in the same sweep: DequeElement, AdvanceIterator, IteratorDifference, CopyIterator and GetIteratorPointer. The compiler will flag any leftover references to the old names, so a clean build is the main check. I still need to look at whether anything reflects on type names or serializes them; nothing here suggests it does.

For testing, the behavior should be pinned rather than the names. Deque copy, both forward and backward, should yield the same element order. Difference between two unchecked iterators should match the offset gap, including the negative case where the right offset exceeds the left. Equal on checked iterators should still return false when the container field is zero or the containers differ. Running the existing deque exercises before and after the rename, with identical output, is the real confirmation.